Two problems in the host player's skill and trace handling need fixing. Casting a skill whose current section is movable never records the parallel-move cast, because those sections never reach the branch that handles them. Separately, a treasure-hunt trace where no treasure info matches the entered object throws a null reference instead of quietly doing nothing.

After the attack effect and the attack warning, the outer guard requires the section to be neither TIME_INSTANT nor CurSectMovable before it enters the block that talks to mBehaviorAgent. The comment there admits the cost: the inner else branch, which records a parallel-move cast, can never run from this spot. Movable sections are exactly the case that branch is written for. So I drop the movable condition and leave the instant check in place. Non-instant movable sections then reach the inner test and fall into its else branch. I'll also reword the comment to say so. Before trusting this, I still need to check that the inner test really does use movability to choose its branch, and that nothing else already records these casts, which would count them twice.

In the TREASURE_HUNT trace, GetTreasureTypeByMatterid can probably return null when enterAction matches no known treasure, and then info.type throws. I'll wrap the OpenTreasureBox Lua call in a null check rather than changing what the lookup returns, so the fix stays local and other callers are untouched. Tests should confirm two things: a movable non-instant section records a parallel-move cast, and an unmatched treasure matter opens no UI and raises no exception.